The test helper only points the program's data folder at a private temp folder and hands out a new AppState for each test. Nothing else the program sets up at start-up is in place. No device list listens on a Cyrano port, and there is no tournament server for the service client or the live-score uploader to reach. So tests cannot drive devices or talk to a server the way the running program does. The test environment should set these up once, on a port that does not clash with a running copy of the program. Each test should still start from a clean first-start state.

Today the static constructor of TestEnv only sets PathManager.AppDataPath to a fresh temp folder. NewAppState deletes DorsaRen.xml and calls AppState.Load, so every test gets a different AppState object. That is fine for the preference and save/load tests. It breaks down once tests need the Cyrano listener. CyranoConnection is bound to one DeviceList and one port, so a new AppState per test would leave the listener attached to a stale device list. The program's singletons are shared anyway, and the tests already run one at a time for that reason.

So I want one AppState for the whole run, loaded in the static constructor, with CyranoConnection.Create bound to its Devices. The port must not be 50100, so that tests can run beside a real program; 50190 works. In place of NewAppState, a Reset method brings that same instance back to first-start values. It shuts down and removes every ScoringDevice, iterating over a copy with ToList because removing from the list while enumerating it would fail. It clears the tournament ID, name, guid and auth, and puts UseFIEIDs, NoUnassignedHello, EnableLogging, SwapBehavior and TranslateChars back to their defaults. It also deletes the saved xml. AppState.Load probably replaces the static s_instance field, and the save/load test calls it, so Reset writes State back into s_instance through reflection. That is ugly, but cheaper than adding a reset hook to AppState itself. Whether Load really assigns s_instance still needs a look.

For the server, I start a StandInServer fed from the tournament.json shipped in the test output folder, with a known live token. It runs on a free port found by briefly binding a TcpListener to port 0. There is a small window where something else could take that port, which I accept. ServiceClient.SetServer and LiveScoresUploaderThread.FTLiveURL are pointed at the server. NewServer stops any earlier server first, so a test that changes the data can get a fresh copy. tournament.json has to be copied to the output directory by the test project.

The existing tests switch from NewAppState to Reset. The tests should pin down three things. Reset really yields default switches and an empty device list, even after a previous test has added devices. The save/load round trip still works on the shared instance. AppState's singleton accessor returns State after Reset.